In the ore dispenser's rotation coroutine, the local holding the start timestamp is just called `time`. That reads like Unity's `Time` class and hides what it stores. It should clearly say it is the moment the rotation began, so the elapsed-time math reads plainly. Behaviour must stay exactly the same.

In `RotateOreTransfrom`, the coroutine stores `Time.time` in a local named `time`. It then computes `inTime` as `(Time.time - time) / (1f)` each frame and slerps `transform.localRotation` from `startRotation` to `endRotation`. Having `time` and `Time.time` in the same expression is easy to misread, and the name says nothing about what is stored. I'll rename the local to `startTime` and update its one use in the progress calculation. This is a rename only: no logic changes and no new state.

I'm not changing the odd spellings `RotateOreTransfrom` or `inTime`. Renaming a method could break references elsewhere, which I'd still need to check. The comment about `inTime` passing 1 on the last frame describes the existing behaviour, and I leave it alone. No test is needed. It is enough that the rotation still moves over one second and lands on the same final orientation.